The OnClose event accessors in SearchPopupGroup_trade log the handler's method name through an unneeded cast to MemberInfo, with a trailing empty-string concatenation. That cast is the file's only reason to import System.Reflection. Tidy this so the logging reads plainly and the extra import goes, keeping the log output the same.

The add and remove accessors of the close event log a Japanese message, " OnClose: ", and the handler's name. They get the name by casting value.Method to MemberInfo, reading Name, and appending string.Empty. Delegate.Method already returns a MethodInfo, and Name is available on it directly. So the cast does nothing, the empty string adds nothing, and the System.Reflection using exists only to name MemberInfo in that cast. I'll read value.Method.Name directly in both accessors and drop the import. The output string stays the same. I should still check that nothing else in the file uses a System.Reflection type.

A null handler already throws at value.Method in both accessors, and that stays as it is. This is cleanup with no change in behaviour, matching a similar redundant-cast cleanup in the arena match Instantiate call. A test only needs to confirm that subscribing and unsubscribing still log the handler's method name and still update m_closed.